UACallArguments is only partly working. DefaultMethodNodeDescriptor returns null, although its contract promises a non-null result. Equals always reports false, so two identical call arguments never compare equal. The XML namespace getter returns null. Serialization validates info through a contract helper that performs no check. The COM surface passes typed SAFEARRAYs, and SetInputArguments and SetInputTypeCodes take their arrays by reference, which does not suit VARIANT-based automation clients. I want the class to behave fully: real defaults, value equality, a proper XML namespace, argument checks that are enforced, and COM array members that accept and return plain VARIANTs.

Several members of UACallArguments are empty shells. DefaultMethodNodeDescriptor calls EnsuresNotNullResult and then returns default(UANodeDescriptor), which is null. The protected Equals(UACallArguments) checks its argument and then returns false. XmlNs returns a null string despite its own non-null contract. GetObjectData validates info through NoContract.RequiresNotNull, which by its name checks nothing. The public constructor calls Construct(), and what that sets up is unclear to me. Anything that relies on defaults, equality or data-contract namespaces is therefore broken for this type.

I fill these in one at a time. DefaultMethodNodeDescriptor returns a fresh new UANodeDescriptor() on each call, so callers never share one mutable default. The constructor calls ResetInputArguments and ResetMethodNodeDescriptor directly, so a new instance plainly starts from the documented defaults. Those calls are virtual, so the existing CA2214 suppression stays. Equals compares base.Equals first, then InputArguments and InputTypeFullNames with ObjectUtilities.ValueEquals, and MethodNodeDescriptor with Equals. Reference comparison would be wrong for the arrays, because a clone or a deserialized copy holds different array instances with the same content. I still need to check whether InputTypeCodes and InputTypes hold separate state from InputTypeFullNames, and whether GetHashCode agrees with this Equals. XmlNs delegates to ObjectUtilities.DataContractStaticNamespace<UACallArguments>(this). ObjectUtilities probably comes from BriviNex.BaseLib.Utilities.Internal, so I import that namespace.

For contracts, I point the _BaseLib alias at BriviNex.BaseLib.Contracts and switch GetObjectData to ContractUtils.RequiresNotNull, so a null info now raises an exception. Other files still refer to BriviNex.BaseLib.Diagnostics.Contracts.ContractUtils, so I am not assuming that namespace goes away. Every other _BaseLib:: use in this file must resolve under the new alias, and I will check that it does. The ValidValues attribute can use the short type name, since this file already lives in the UANodeDescriptor namespace.

The COM members are the larger change. InputTypeCodes, InputTypeFullNames and InputTypes are declared as object[] with SafeArray marshalling attributes. VT_DISPATCH is used for InputTypes and VT_VARIANT for the others. SetInputArguments and SetInputTypeCodes take ref object[] marked In, Out. I could keep the typed arrays and simply loosen the subtypes. Declaring each member as a plain object is simpler for late-bound clients, though: the runtime marshals a VARIANT holding a SAFEARRAY of VARIANTs to object[], and the getters already return object[], which goes back out the same way. The setters then cast to object[] before the existing Select or Cast. The two Set methods take the array by value and cast it the same way. SetInputTypeCodes still routes through the COM-side InputTypeCodes setter, so it gets the same per-item conversion. The ComTypes._UACallArguments interface has to change its signatures to match, and every other implementer or generated wrapper of that interface needs a look.

There are edge cases. A null array still maps to null. A null item in the type-code array still becomes TypeCode.Empty. A value that is not an array now fails at the (object[]) cast with InvalidCastException, which matches what Cast<string> and Cast<Type> already throw for bad items. SetInputArguments passes a null on unchanged, because casting null to object[] yields null, even though the cast is not guarded the way the property setters are. I need to check whether InputArguments accepts null at all.

Tests should pin down the following. DefaultMethodNodeDescriptor is non-null, and a new instance has a non-null MethodNodeDescriptor. A clone, and an instance that has been serialized and deserialized, both compare equal to the source. Changing InputArguments, MethodNodeDescriptor or InputTypeFullNames makes two instances unequal. XmlNs is non-empty. On the COM side, setting each array property to a VARIANT array and then getting it back round-trips the values, null items map to TypeCode.Empty, and non-string items in InputTypeFullNames throw InvalidCastException.